When UI panels switch quickly, a panel can end up in the wrong place or disappear. An example is reopening a panel while it is still sliding out. The latest request should always win: a panel that is asked to enter should stay visible and stop centered.

Right now Leave starts a DOAnchorPos tween toward side * distance, and its OnComplete sets the panel inactive. The enter method activates the plane, snaps anchoredPosition offscreen and starts a second tween toward Vector2.zero. Nothing stops a tween that is already running. If a panel is re-entered mid-leave, both tweens fight over anchoredPosition, and the old one's OnComplete then deactivates a panel the user just opened. Leaving mid-enter has the same problem in reverse.

The fix is to kill any existing tweens on the RectTransform before starting a new one in both methods. Plain DOKill without completing means the stale OnComplete never fires, which is what I want. Tracking a per-panel Tween handle would also work, but it adds state for no gain. I also need to check other tweened objects, such as the boss laser state's OnExit, for the same leftover-tween issue. A test should call Leave then immediately Enter on the same plane, let the full duration pass, and assert the plane is active at Vector2.zero.